When sales-order numbering is turned on and someone switches the new sales screen to a stock count, then clears it with Nueva Factura to start the next count, the locked number field comes up empty. It should show the stock count's next consecutive number, the same way orders and other sequenced documents do.

The method that clears the screen for a new document blanks the number field first. It fills the field from the sequence only when the current _Tipo and its configuration flag match one of the listed pairs. Proforma and PedidoCono always get a number. PedidosVentas, PedidosCompras and PedidoNotaCreditoCXP depend on ConsecutivoPedidoVentas. TomaInventario is in none of the pairs, so after barNuevo the count keeps an empty, locked number even when the flag is on. I'll add TomaInventario gated by ConsecutivoPedidoVentas, the flag the other orders reuse, and not give it a new flag or always number it like Proforma. I'll also update the comment that lists which types share that flag.

The test creates a fresh company and sets ConsecutivoPedidoVentas to true. It opens frmComprasVentasInventarioNueva as Ventas, presses barTomaInventario and then barNuevo, and checks that txtNumFactura equals ConsecutivoFactura for TomaInventario. This covers the path where the screen is cleared, not just the moment the type is switched.